The disk array type check in the Clarix provider refers to `ZenvoNor.Provider.Clarix.Resources.Clarix`. That path does not match where the shared `Clarix` resource string lives, so the code fails to compile. The comparison should use the resource that actually identifies a Clarix array, so the cooperation check runs again.

Inside the transaction the code gets the machine and server definition DAOs. It then checks whether `diskArray.Type` equals the Clarix resource string, and only when it does, it goes on to the "under cooperation" check that enumerates running machines via `machineDao.EnumerateRunning()`. Right now the comparison goes through `ZenvoNor.Provider.Clarix.Resources.Clarix`. The type name string probably sits in a provider-level `Resources` class, so this reference does not resolve, or it points at the wrong thing.

The fix is to qualify it as `ZenvoNor.Provider.Resources.Clarix`. I could add a `Resources` class under the Clarix namespace, but that would duplicate a string that has to stay the same wherever array types are compared. Pointing at the single shared resource keeps one definition. Other places in this provider that use the old path still need a look. A test should check that an array whose type is the Clarix resource value goes into the running-machine check, and that other array types skip it.